Saving a customer receipt from its entry screen posts nothing to the accounts today. The trial balance never shows the cash received or the reduced party balance. Vendor payments have the same gap. Saving a receipt should post its voucher, and re-saving an edited receipt should replace that voucher rather than add a second one.

In the receivable class, the parameterless override of blPostingAccount just returns true, and its comment calls it a no-op. The screen's save path probably calls this hook, so a receipt is stored but no voucher lines are built. The overload that builds the receipt voucher takes the dataset, the post account, the series, the invoice key and a Post flag. It already exists but is never reached from a save.

I will have the hook create a fresh blVouchers in objBlVoucher and delegate to that overload. It passes dsInvoice and the first Transaction row's FKPostAccID, FKSeriesID and PKInvID, with Post set to false. With Post false the lines go along with the entry being saved rather than being posted separately. Creating a new objBlVoucher keeps lines from an earlier save from leaking in. I should check that the Post false path in the overload actually relies on a fresh object. The payment class gets the same delegation.

A test should save a receipt and a payment through their screens and check the trial balance. It should then re-save the receipt with a new amount and confirm the old voucher is replaced, not doubled.